The sheet view model code has collected many `using` directives that nothing references any more. Examples are the observable and path-extension namespaces and the generic files namespace. They clutter the files and hide the real dependencies. They should go, and every file should still build with no change in behaviour.

This file imports Sollavo.Core.Observables, Sollavo.Core.PathExtensions, Sollavo.Core.TypeExtensions.Observable and Sollavo.Runtime.Structure.Generic.Files. Nothing in the file appears to use them any more. They are probably left over from before the sheet view model work was split into the hierarchical and plain sheet view model types. The same stale imports show up across the sibling view model files, along with Logging, Settings, Watermark and similar namespaces, so I am clearing them in one pass and not file by file later.

The main risk is an extension method that lives in one of these namespaces, such as an observable or path extension. The call looks like an instance call, so dropping its namespace only shows up as a compile error, or a different overload gets chosen. Before removing each directive I still need to check its uses. One file also gains Sollavo.Runtime.Structure.Forms.Common, because it now needs that namespace. The check is a clean build plus the existing view model tests. No new test is needed.